When a specialist teacher (jeondam) views the weekly plan, weeks from the other semester show up. Both the week ranges list and the per-week data lookup should be limited to weeks in the selected semester (hakki). Otherwise a week number can resolve to the wrong semester's week.

Today the week lookup filters allWeeks by 학기의주(w.StartMd, hakki) only when jeondamTeacher is empty and there is no jsonOverride. So the jeondam path keeps every week parsed from the JSON. The range loader LoadWeekRangesForJeondam also returns ParseWeekRanges(json) unfiltered. For a jeondam teacher, FirstOrDefault on WeekNumber can therefore match a week from the wrong semester whenever both semesters share week numbers. The range list also offers weeks from both semesters.

The fix is to apply the same semester filter on the jeondam path. In the lookup I drop the jeondamTeacher condition and keep the jsonOverride exemption, since an override is an explicit payload I shouldn't second-guess. In LoadWeekRangesForJeondam I filter the parsed ranges before FillEmptyWeekRangesFromHaksa runs. That way the haksa filling works only on the selected semester's ranges. Whether that fill behaves correctly once the list has been filtered, and whether it also respects hakki, still needs a look. A test should use JSON holding both semesters with overlapping week numbers. It should check that the jeondam lookup and the ranges return only weeks for the requested hakki, and that an override still bypasses the filter.